The inflater's decoder is hard to read and maintain because the table and tree members it depends on have meaningless names. The code-length order, distance base and extra-bit tables, the fixed tables, the tree builders and the Huffman node's leaf flag, symbol and branches are all called things like egh, egk, egq, ehn or ehp. Even a comment in the dynamic-code reader has to refer to "the permuted order of egh". I want these to carry names that say what they are, so the decoder reads clearly. Decoding behaviour must not change at all.

The decoder inside Inflater does plain Huffman work. DecodeSymbol walks a HuffmanNode tree bit by bit until it reaches a leaf. DecodeLength and DecodeDistance turn a symbol into a base value plus extra bits. ReadDynamicCodes reads the header counts, the permuted code-length lengths, builds the code-length tree, reads the literal and distance lengths as one run, then assigns codes. Every one of these steps goes through a member whose name says nothing. Examples are DeflateTables.egh for the code-length order, egk and egl for the distance tables, egg for the fixed tables, egq for building the two trees, egt for the length lookup, ego, egr and egp for the code-length tree, the check and code assignment, and ehn, eho, ehp and ehq on HuffmanNode. The doc comments on the declarations already say what each one is. Someone reading the decoder has to jump to DeflateTables or HuffmanNode to learn that "ehp" is the 0 branch.

So the need is readability, not a fault in the logic. I rename each member after its doc comment: CodeLengthOrder, DistanceBase, DistanceExtra, FixedTables, BuildTables, GetLengthBase, BuildCodeLengthTree, CheckTree and AssignCodes on DeflateTables, and IsLeaf, Symbol, Zero and One on HuffmanNode. Zero and One match the "branch taken on a 0 bit / 1 bit" comments and make the ternary in DecodeSymbol read like the rule it applies.

One option is to leave the names and add comments at each call site, like the one already in ReadDynamicCodes. That keeps the problem and spreads explanation around. Another is wrapper properties with good names over the old fields. That doubles the surface and leaves two names for one thing. A straight rename is the smallest and clearest fix, because all of these are internal. I keep the members as fields and static methods with the same signatures, so nothing changes in how they are called. Only the identifiers change.

The rename has to reach every use. That means the declarations in DeflateTables and HuffmanNode. It means the internal calls in BuildFixedTables and BuildCodeLengthTree, which call egp and egq themselves. It means the decoder's blocks for block types 6 and 2, DecodeSymbol, DecodeLength, DecodeDistance and ReadDynamicCodes. The comment in ReadDynamicCodes that names egh should say CodeLengthOrder so it stays true. BuildTree and the places that create HuffmanNode leaves also set the node fields, so they need the new names. I still need to search the rest of the assembly for other readers of these members. Because the members are internal, nothing outside the assembly should compile against them. Reflection or string-based access is unlikely, but I'll grep for the old names as text to be sure.

There are no real edge cases in behaviour, since no values, bounds or control flow change. The length lookup still rejects symbols outside 257 to 285, and DecodeSymbol still throws InvalidDataException on a null node. The tables keep their exact contents. The risk lies only in the mechanics. A missed rename breaks the build, which is loud. Swapping a pair by mistake would not break the build. Renaming ehp to One and ehq to Zero, or egk and egl the wrong way round, would compile and decode garbage. So I check each pair against its doc comment.

Tests should pin down that output is byte-for-byte the same. One should inflate a stream using fixed tables and one using dynamic codes, and compare against known output. At least one stream should have lengths and distances with extra bits, so both GetLengthBase and the distance tables are used. A case where repeat codes cross from literal lengths into distance lengths would guard ReadDynamicCodes. A truncated or malformed stream should still raise InvalidDataException.